The copy-from-model code and the Serialize method in the Lanralin dual-channel feature have redundant noise: casts to Parameter around NumberOfActiveChannels and Currents, and a local that is initialised to null and then overwritten. Clean these up without changing behaviour, so the code reads clearly and stops drawing analyzer warnings.

When the model is copied, NumberOfActiveChannels and Currents on both sides are cast to Parameter before Copy is called. The casts look redundant: the members are probably already typed as Parameter or a subtype, and Copy probably takes a Parameter. Before I drop them I still need to check those declarations, and also check that no derived type declares a Copy overload or hides Copy with "new". If one does, removing the cast could change which method gets bound, and the call would no longer be behaviour-preserving. If the types line up, the calls bind the same way and read more cleanly.

In Serialize, itemData is set to null and then assigned before it is used. I am removing the initialiser so the compiler's definite-assignment check can catch a path that reads it unassigned. If such a path exists, this will fail to compile, which tells me something real. No other code needs to change. Existing tests for copying and serialization should pass unchanged, and that is what confirms the behaviour is the same.